Offline drop retention leaks drop folders. When several deployments share one drop folder and retention removes all of them, the folder stays on disk, because each deployment sees the others as still using it, even though those others are being removed in the same pass. Their journal entries are still removed, so nothing ever points at the folder again and it is never cleaned up. A folder should be deleted once no kept deployment uses it. A folder that a kept deployment still uses must stay.

Today the retention loop deletes a deployment's drop location only when no other journal entry has the same `DroppedTo`. The check is `x.Id != d.Id`, so it counts an entry that is in `deploymentsToBeDeleted` as a live user of the folder. Two deployments marked for deletion in one shared folder each block the other's delete, so the folder survives. Journal entries are removed either way, which leaves the folder orphaned. The fix is to ask whether any entry that is not being deleted points at the folder. If none does, the folder goes. I can skip the self-exclusion, since `d` is itself in the delete set. For the copies in the offline drop retention code, I test membership against the delete set by id. The step-execution version already has `DeploymentIdsToDelete` and `Distinct()` on the folder, so I use that set there. I fix all three spots together so they agree, and I update the comments that described the old rule. A slicker change, such as grouping by folder first, isn't needed.

One edge case is the offline drop `RetentionPolicy` loop. It iterates deployments, not distinct folders, so a shared folder being fully removed is probably asked to be deleted once per deployment. That still needs a check that `DeleteDropLocation` handles a repeat call cleanly. The test uses quantity 0 with `RetentionUnit.Items`, which I expect removes everything. With D1 and D2 in `/drop/shared` and D3 alone, it should pin that `/drop/shared` gets deleted, meaning the old mutual block is gone. As written it also asserts `/drop/D3` is not deleted. That needs a look, because D3 has no kept neighbour and I'd expect it to be deleted too. Either the test's selection differs from what I expect, or the assertion is wrong.